The BELLENO1012F change-review screen does not load or handle its fields. It should open at the position it is given and show the client details, the old and new chart account, the old amount formatted as money, the old and new payee memo, and who made the change and when. The new amount must be editable. Whatever is typed, with or without "$", "," and ".", should be read as cents. Invalid input should keep the cursor in the amount field, and the memo and chart entries should be saved when the screen closes. Reviewers need the screen to show and take amounts reliably.

This form has none of its load and entry handling today. The Form_Load that fills the labels is missing. There is nothing that reads the typed new amount or the new memo back into storage, nothing that prepares what Mask_Field reads, and no handler for text changes. The working storage and the literal table that the money edits rely on are not set up either. I need to add all of these so the screen works like its sibling screens.

On load I enter the program, set messageText, and place the window manually at numericValue1 and numericValue2. I show it at 1x1 and then set its real size of 1410 by 793. Then I fill the labels from the stored fields. The old amount is display-only, so I edit it straight away with Store64bitNumericEdited into offset 472 for 17 bytes, using the picture at literal offset 0 and the specials at 10, and read that back into rch_DOLLAR_AMT_NEW's counterpart rch_DOLLAR_AMT_OLD. I could do the same for the new amount, but that field is editable, and its masking depends on which field is active. So I load it as raw digits, leave it blank when dollarAmountNew is zero, and let Set_Active_Field do the editing. Before each text assignment made by code to rch_DOLLAR_AMT_NEW I raise textUpdating. Text_Changed then only clears the flag, so these loads are acknowledged and not treated as typing. At the end of the load I clear closeHandled and skipMask, then call Set_Field_Colors and Set_Active_Field.

Move_Text_String handles the field the user is leaving. On field 8, the amount, I copy the box text into offset 296 and blank offset 320. Remove_Char probably strips "$", ",", "." and spaces into 320 and leaves targetIndex one past the last character; that still needs a look. I read targetIndex minus one characters and parse them with long.TryParse using NumberStyles.None. That rejects signs, letters, embedded characters and values too large for a long, and each of those sets amountError. If the result is empty, the amount is zero with no error. Otherwise the cents go into dollarAmountNew and focus moves to field 12. skipMask follows amountError, so a bad entry stays in the amount field and is not masked over. Leaving field 12 copies the memo back to tvz and returns to 8 with skipMask set to 1, so masking is skipped. I parse the same way the 1012H and 1012A screens do, so "1,234.56" gives 123456 on every screen.

Move_Text_Data runs at close. It picks up a pending amount edit when field 8 is active, copies the chart and memo boxes back to tvr and tvz, and sets closeHandled. It does not look at amountError. Whether close should stop on a bad amount still needs a look against the caller.

Set_Tab_Mask loads workAmount from dollarAmountNew and copies the box text to offset 512 for Mask_Field. The working storage block is 666 bytes, which covers offsets 296, 320, 472 and 512. The class literal table holds the amount pictures, one for each number of digits typed, plus the "$.," specials, as its comment lists. Set_Active_Field and Mask_Field must use these offsets as well, so I will check them.

Tests should cover these amount cases:
- "1,234.56" and "$1,234.56" both become 123456 and move focus to field 12.
- Blank input gives zero with no error.
- "12a" or "-5" sets amountError, keeps focus on field 8 and keeps skipMask at 1.
- A stored zero shows blank on load, and a stored non-zero amount shows its digits.

They should also cover the memo and close handling. The memo edit should land in tvz, and Move_Text_Data should set closeHandled.